Highlighting the user profile in TopProfileHeader more than once stacks a second Canvas and GraphicRaycaster on the same object. The un-highlight step then removes only one of each, so leftovers stay behind. Repeated highlighting should leave exactly one Canvas and one raycaster, as the sibling HUDs should too.

Right now the highlight routine in TopProfileHeader turns _userProfileParent off and unconditionally calls AddComponent for a Canvas and a GraphicRaycaster. Then it turns the object back on so sorting order 1 draws it above sibling UI. If this runs while a previous highlight is still in place, the object ends up with duplicate components. The removal path probably strips only one of each, leaving a stray Canvas and raycaster that keep overriding sorting and catching raycasts. TopNavHud has a comment describing exactly this, and BottomNavHud follows the same pattern.

Rather than return early when a Canvas already exists, I'll destroy any existing GraphicRaycaster first and then any existing Canvas, and add fresh ones. That way the configuration code after it always runs on a clean component. The raycaster goes first because it depends on the Canvas. DestroyImmediate is needed so the new AddComponent doesn't run while the old component is still there, pending deferred destruction. I'll apply the same guard in TopNavHud and BottomNavHud. A test should call the highlight twice and assert that exactly one Canvas and one GraphicRaycaster remain on the object.